AudioPlayer no longer compiles. The helpers it calls, Util.AssetBundleLoadAsync and CoroutineProxy.ExecutionBeyondScene, have renamed their parameters, and AudioPlayer still passes the old named arguments. It needs to match the current signatures so audio bundle loading and preloading keep working.

AudioPlayer calls Util.AssetBundleLoadAsync in two places, both with named arguments, and passes the AssetBundleVersion as assetBundleVersion. It also calls CoroutineProxy.ExecutionBeyondScene with tag: PreloadCoroutineTag. Those utility methods now take abv and id instead. Because C# binds named arguments by parameter name, the old names fail to compile even though the types and positions have not changed. The fix is to rename the arguments at each call site: assetBundleVersion becomes abv, and tag becomes id. The values stay as they are: versionData, the OnSucceed and OnFailed handlers, the lambda that fills audioCache, and PreloadCoroutineTag.

I could switch to positional arguments, but named ones match the file's style and guard against future reordering. One thing still needs a look. If CancelPreLoad stops the coroutine by that tag, the cancel API may have renamed its parameter too, and it should be checked. A test should confirm that bundles still load through both paths and that CancelPreLoad still stops a running preload.